Several names in MainForm are opaque, so the code is hard to follow. The view field has a meaningless type name, and the subnet calculation keeps the network address in a two-letter local. Rename these to descriptive names so that readers can follow the form's state and the range math. Behaviour must not change.

The form's view field is declared with the type `be`. That says nothing about what the object is, and the type it stands for is the main view. Renaming the type to `MainView` means its declaration and every use elsewhere in the project must change in the same step. I still need to find those references so that the build keeps compiling. In the range helper, `sa` holds `u & m`, which is the network address. `first` is that address plus one, and `last` is the network ORed with the inverted mask, minus one. Calling the local `network` makes the range math read directly.

This is a rename only, and the arithmetic stays exactly as it is. The mask stays clamped to 0xFFFFFF00 when fewer than 24 bits are set, and masks of 31 or more bits still return false. A test should pin first and last for a /24 and a /30. It should also check that a /31 or /32 mask returns false, and that a sparse mask falls back to /24.